Today the SuprSystem workflow layer turns away a whole group of planning calls with "method not supported". Among them are task kinds, milestones, plans, links, conflicts, templates and work, even though the database side can handle them. Clients that create a milestone or a plan get an error, or they end up with an ordinary task. We want milestones and plans to be created as first-class task kinds (1 a milestone, 2 a plan) in one step, with the kind stored from the start. Existing callers that create ordinary tasks must keep working unchanged.

The wrapper suNewTask in DbLoodsmanSession calls prNewTask on MSSQL (dbo schema) and PostgreSQL (dt_supr schema). It passes parent, position, topic, description, author, the plan and actual dates and durations, priority, completion, state, calculation direction and the two restrictions. It then reads _INIDTASK from the single returned row. Nothing in that call says what kind of task is being made, so everything it creates is an ordinary task. Meanwhile SuprSystem answers suChangeTaskKind and the rest of the planning family with Error.ThrowMethodNotSupported.

I am now wiring those calls through to the stored procedures in workflowsupr.sql. A milestone and a plan are both rows in the task table that differ by kind. The obvious route the code offers would be to call suNewTask and then suChangeTaskKind. That takes two round trips, and for a short moment the row exists as an ordinary task. It also matters for a milestone, because its planned finish equals its planned start and it has no duration, finish or work. Triggers or checks keyed on kind could judge the row wrongly in between. Passing the kind into prNewTask avoids both problems, so I am adding an int kind parameter to suNewTask.

I give kind a default of 0 so that every existing call site of suNewTask still compiles and still means "an ordinary task". Only the new suNewMilestone (kind 1) and suNewPlan (kind 2) pass it explicitly. The summary comment says what 1 and 2 mean. The new suChangeTaskKind wrapper documents 0 as a task.

For MSSQL I append @p_inKind = :kind: to the named-argument exec. For PostgreSQL I append p_inKind => :kind: after cr => :pCr:. Since every argument is named, the order is not important to the call itself. Still, the procedure signatures in workflowsupr.sql have to gain p_inKind on both engines, probably with a default so older scripts keep working. I need to check that the PostgreSQL prNewTask still returns its cursor through cr, so that ExecuteList().Single() keeps working. The parameter goes into QueryParameters as DbType.Int32, next to endRestriction.

Edge cases. suNewMilestone passes planDuration 0, the start date as both planStart and planFinish, no finish, completion 0 and endRestriction 0. The procedure has to accept those values for kind 1 without tripping any duration or finish check. If the database has a check constraint on kind, any value other than 0, 1 or 2 should be rejected there. The C# side does not validate kind itself. I am leaving that to the procedure, as suChangeTaskKind does.

Tests should cover four things. A call to suNewTask without kind produces a task whose kind is 0 on both engines. suNewMilestone produces kind 1 with planned start equal to planned finish and zero planned duration. suNewPlan produces kind 2 and keeps every date and duration passed in. Finally, the returned id matches the row that was created. A check that suChangeTaskKind can switch a task between kinds afterwards also belongs here. So does one confirming that the calls that remain unsupported, such as suGetActorTypesForVersion, still throw.